The connector size property in the BradeLiaFab property definitions should keep building and keep showing sizes as it does now. Duct sizes are joined with "x" and pipe sizes with "-", each value in fractional inches. Today the unqualified `Length` reference in that code no longer points clearly at the BradeLia measurement type.

The size text is built by sorting the connector sizes in descending order and turning each one into a `Length` in `LengthUnits.FractionalInches`. The code reads each `DisplayValue`, then joins the values with "x" when `isDuct` is true and with "-" otherwise. The result is added to `sizes` when `hasOpenEnds` is true. The bare name `Length` is the weak point. The BradeLia units type is used more widely now, and probably another type called `Length` is also in scope in this file. That makes the reference ambiguous or sends it to the wrong type.

I will write out `BradeLia.Maths.Units.Length` at both call sites. The other options are an alias or changing the usings, but those affect the whole file and could change which type other references bind to. Naming the type in full keeps the fix local. The sort, the separators, the units and the open-end check all stay as they are. A test should show that a 12 by 8 duct still gives "12x8" in fractional inches, and that pipe sizes still use "-".